The localized-text lookup names its local variables _I18nEnum and _I18nItem. These names look like type names or fields, and they break the project's lowerCamelCase convention for locals. Other code being tidied at the same time also has names that mislead the reader. The locals should read as ordinary camelCase so the lookup is easier to follow, and behavior must not change.

The method turns myI18nEnum into an I18n.I18nEnum with HelperFunctions.toEnum. It fetches the matching I18n.I18nItem from the TableManager singleton's i18n table. It then switches on the language returned by I18nManager and picks the english, chineseSimplified, chineseTraditional or italian string. Any other language falls back to english. The locals are called _I18nEnum and _I18nItem. The leading underscore and capital letter make them read like private fields or type aliases, and they almost collide with the type names. I am renaming them to i18nEnum and i18nItem to match the camelCase used for locals like tmpText.

This is a pure rename inside the try block. The lookups, the switch cases and the default fallback stay exactly as they are, and no other code depends on these names because they are locals declared inside the try block. The same cleanup is renaming misleading locals in the card-move handlers, such as isCardModelListEmpty becoming isLastCardOfPile. No new test is needed. The existing behavior should still hold: each supported language returns its column, and an unlisted language returns English.